When a device is mapped to several presence sources, these status-refresh paths only react to a fixed set of integrations: Zoom, Teams, Webex Teams, Flow, Bria, Genesys and a few others. A device that also has CX Cloud, PHub, the Teams server connection, PureConnect, Slack, Exchange, BroadSoft or BroadView among its active clients never has those integrations' current state pushed to its light here, even when they are connected and should win. The light then shows the wrong status. All of these integrations should take part, in a clear precedence order, and behave the same way in every refresh path.

Each device in `mainConfigureForm.aoLorrenexDevices` carries a list of `activeClients`. The refresh logic in this file walks the devices, and in each of its three `else if` chains it picks the first integration that is in that list and currently asserting itself. It then sets `StatusChanged = true` and calls that integration's setter, such as `SetZoomStatus`, `SetTeamsStatus`, `SetFlowStatus` or `SetRequestRed`. Integrations that do not appear in a chain are invisible to it. A device that is tied to Slack or Exchange, for example, is only updated when some other listed client happens to match.

The gap is simply that eight integrations are missing from every chain: `cxcloudApp`, `phubApp`, `teamsServerApp`, `pureConnectApp`, `slackApp`, `exchangeApp`, `broadsoftApp` and `broadviewApp`. Each one already exposes a "connected/enabled" flag, a status value, and a device method that consumes that value. So the fix is to add matching branches, not to build new plumbing. I'll follow the existing pattern exactly. Each branch checks `activeClients.Contains` with the client's identifier from `a.eg`, then the integration's connected flag, then its trigger flag. It sets `StatusChanged` and forwards the status to that integration's setter.

Order matters because the chain stops at the first match, so the position of each branch defines precedence. I'll slot CX Cloud and PHub after Zoom and before Teams. Teams server, PureConnect and Slack go between Teams and Webex Teams. Exchange and BroadSoft go after Flow and ahead of Bria, and BroadView goes after Bria and before Genesys. I considered a data-driven table of integrations instead of more branches. It would be tidier, but every integration uses a different setter and differently named flags. A table would also change the shape of code that several sibling files duplicate, so it is too much to bundle with this fix.

The three chains do not test the same trigger. The first two key on "active right now" flags: `inMeeting`, `hasPriority`, `OnCall`, `teamsOverride`, `broadsoftPBX`, and the unclearly named `pureConnectApp.뻡뽏`, `exchangeApp.뼤뽗` and `broadviewApp.뻽뻼`. The third chain uses a different set of flags. It already tests `teamsApp.뼀뽇`, `webexteamsApp.뽂뻻` and `genesysApp.bGenesysSettingsChanged`, so the new branches there must use that integration's matching flag. Those are `confluenceSetup`, `isOnCall`, `teamsPrimary`, `뻡뼸`, `isPrimary`, `뼤뽠`, `cloudConnet` and `뻽뽟`. Copying the first chain's flags into the third would make it fire on the wrong condition. In the third chain I place Exchange, BroadSoft and BroadView right after Flow and before Genesys.

Other refresh paths in sibling files run similar chains over the same devices. They need the same branches in a consistent order, or a device would show different precedence depending on which path ran last. I'll add the branches there too and check each file's ordering against this one. Some of those files have chains that list integrations in a different order or include ones like Cisco Finesse and Skype. I'll keep each file's existing order for the entries it already has. I still need to confirm that every referenced member exists with the expected type on each app object, and that each setter accepts that status value.

Tests should build a device whose `activeClients` contains each new integration. For every chain, they should confirm that `StatusChanged` becomes true and the right setter gets the status only when both gating flags are set. They should also confirm nothing happens when either flag is off. Precedence needs its own cases: with Zoom and CX Cloud both eligible, Zoom wins; with Teams and Slack both eligible, Teams wins; with Bria and BroadView both eligible, Bria wins. A further case should check that the third chain responds to its own flags and ignores the first chain's.